When an Excel import hits an error partway through, the background import thread dies. One case is a shared-text column that doesn't exist in the file. Another is appending to a current table whose column count differs, for example when it was built with the filename column and the new import runs without it. The app crashes and the .xlsx files can stay locked. The user should instead get a clear message that the import was stopped because of an error, the app should keep running, and every source file should be closed.

Today the import thread is started directly on Thread_Import. Any exception thrown inside it goes uncaught on a worker thread, which takes the process down. The per-file reader opens a FileStream with File.Open and creates the ExcelDataReader over it. When an exception occurs in the row loop, for instance indexing a column past the end of the row for the shared-text value, or a schema mismatch when adding rows to an existing DataTable, the code that closes the reader and stream is skipped. The file stays open. I'll wrap the thread body in a lambda that catches exceptions and shows "取込み中にエラーが発生したため、処理を中止しました。" plus the message. I'll also put the sheet/row loop inside a try so that cleanup of the reader and stream happens in a finally. I prefer this to validating each possible bad column up front, because the catch covers the failure modes I haven't thought of, and the finally guarantees the file handle is released either way.

The test drives both scenarios through the UI helper. The first sets txt_Set_TextValue with num_Set_TextCol at 5. The second builds a table with chk_Set_Add3 on, then imports again with it off and chk_Set_Clear off. Each must return the error text. After each, a helper opens every .xlsx in fixtures/import with FileShare.None, which throws if any handle is still held. I also check that a clean run in between still reports "完了".